When a teacher's subject is changed and saved on the teachers' form, the CSAHPT and CSAOPT rows recorded for that teacher under the old subject are never removed. They stay attached to a subject the teacher no longer teaches, which leaves stale data behind for anything that reads those tables. Saving an edit that changes the subject should clear the teacher's CSAHPT and CSAOPT rows for the previous subject. Saving without a subject change should leave them untouched. Nothing else about the edit should change.

On save of an edited teacher, the code runs the UPDATE on CSADPT, which writes ADAENB along with the other columns. Only then does it select ADAENB for that ADNUMB back into mADAENB and compare it with F_ADAENB, the value taken from the combo. If they differ, it deletes from CSAHPT and CSAOPT. The ADAENB parameter of the UPDATE is probably the same combo value. If so, the read-back returns what was just written, the comparison is always equal, and the cleanup never runs. That explains the leftover rows. The comment even says the rows "under the read-back value" are removed, which would be the new subject, not the old one.

The fix is to take the snapshot before it is overwritten. I will move the SELECT ahead of the UPDATE, so mADAENB holds the subject stored before this save, and keep the comparison and deletes after the UPDATE. The other option is to carry the original subject in the grid row or a form field when the record is loaded. That could go stale if another path changed the row, and it would need plumbing through the load code. Reading the database right before writing is local and reflects what is actually stored. I will also reword the comment to say the former value is removed.

ComDB is reused, so the UPDATE must set its own CommandText and clear the parameters left by the SELECT before adding its own. Those lines already exist and should do that, but I will check. The reader is closed inside its using block before the UPDATE runs, which matters on a shared connection. Edge cases: if no row matches, mADAENB stays empty and a differing combo value triggers deletes for an empty subject, which should match nothing. The stored value is trimmed while F_ADAENB comes from the combo. If it carries padding, the two would never compare equal and the deletes would fire on every save. I also still need to confirm that the delete parameters use mADAENB rather than F_ADAENB.

A test should create a teacher with subject A, insert CSAHPT and CSAOPT rows for that teacher under A, edit the subject to B and save, then assert those rows are gone. A second case should save without changing the subject and assert the rows remain.